Clicking the small content icons next to an item in the list does not hit the right icon: the clickable zones sit to the left of where the icons are drawn. In list format (classes not grouped) the offset is even larger, because the drawn label also includes the name. Rows without link text also pop up a message box while the tree and search lists are built. Clicks should land on the icon under the cursor, and the spurious message box should go away.

Both click handlers that map a mouse position to an icon measure only `i.Text` and start the hit zones at that width plus 8. The existing comment admits that DrawItem places the icons at width plus 19, so every zone sits 11 pixels to the left of its icon. In list mode, when `checkboxAgruparClases` is unchecked, DrawItem draws more than the level: it draws the level, then ":   ", then the name from `SubItems[1]`. The handlers don't measure that suffix, so there the zones drift further left by the width of the name. I'll build the measured string the same way DrawItem does, guarded by `SubItems.Count > 1`, and use +19 in both handlers so the zones line up with the painted icons. Measuring with the form's Graphics instead of the list's stays as it is; a test should click the centre of each icon in grouped and list modes and check the matching flag.

In the routine that fills `bolArr` from `clsNodosDR`, the `else` branch fires the message box for any row that has no "|", even when there is no link text at all. That is probably why it appears during tree building and search listing. Limiting it to `links.Length > 0` keeps the warning for malformed link text and silences empty rows.

That routine also never closes the data reader. I'll close `clsNodosDR` after the loop so the connection isn't left with an open reader when the next query runs.